Tapping the baker during a round does nothing at the moment. It should open the in-round character popup, and that popup should show its own caption, the same way the upgrades upsell does. Players then get feedback when they tap the character.

Right now the scene wiring hooks an OpenSettings to the "Upsell" child of the UI with "OpenIngameUpgrade", and points its upsellText at the caption on InGameUpgrades. Nothing handles the "Character" child, so tapping the baker has no effect. The InGameCharacter popup is already made closable next to its siblings, but it has no caption Text of its own. Only InGameUpgrades gets one.

I'll add a second On<OpenSettings> call on "Character" with "OpenIngamePopupCharacterSelect" and set its upsellText to InGameCharacter/Caption. Reusing the first OpenSettings would not work, because its caption is the upgrades one, and puzzleTileHolder.openSettings should stay tied to the upgrades upsell. The popup setup also has to create a Caption Text on InGameCharacter. A loop over both popup names keeps that in one place. Otherwise Find("InGameCharacter/Caption") probably returns null and GetComponent throws.

The round test should click UI/Character and assert that the caption reads "CHARACTER TAPPED". It should then check that InGameCharacter closes before the pause checks run.